The email queue control assigns the "Reserved" security key to its six buttons: delete queue, delete message, stop queue, start queue, show email and refresh queues. Other views use "Undefined", "Unspecified", "Zero", "NotSecured", "Read", "AllowAccess" or "HelpAbout" for buttons that are not meant to have a permission of their own. This makes it unclear which buttons are deliberately unchecked and which are really gated. Every such button should carry the single "no check" key, NONE, so the intent is clear and consistent across the client.

In this email control, the designer code sets `SecurityKeyword` to `prironor.Enum.SecurityKey.Reserved` on `btnDeleteQueue`, `btnDeleteMessage`, `btnStopQueue`, `btnStartQueue`, `btnShowEmail` and `btnRefreshQueues`. Other than that key, the initialization of these buttons is plain layout: name, size, tab index, border flags and text. None of these buttons has a dedicated permission of its own. `Reserved` reads like a placeholder that someone picked from the enum rather than a key chosen on purpose for queue management.

The same pattern shows up across the client. `btnTestSmtp` and `btnGenerate` use `Undefined`, the documents delete button uses `Unspecified`, and the file buttons use `Zero`. The preferences buttons use `Read`, the search load button uses `NotSecured`, and the member quick-select uses `AllowAccess`. Two ribbon buttons, server utility and active users, use `HelpAbout`, and their doc comments say they are "gated by the HelpAbout key". The real problem is that there are many spellings for "this button has no key of its own". A reader cannot tell an intentional gate from a leftover placeholder. `HelpAbout` on the server-utility button also looks like a borrowed key rather than a deliberate choice.

I am converging on `NONE`, because the ribbon doc comments I am updating describe it as the key meaning no check. One option would be to invent a dedicated key per feature, such as email queue actions. That would be a product decision about who may manage queues, not a cleanup, and it is outside this task. Another option would be to keep the placeholders and document them. That preserves the ambiguity the task complains about. The narrowest fix is to replace each placeholder with `NONE` in place and leave every other property alone.

The edge case to watch is any placeholder that currently has a real effect. If `Reserved`, `Read` or `HelpAbout` are actually evaluated by the security layer, moving to `NONE` changes which users see or can use these buttons. That is probably the intent for buttons like refresh queues or open file. Still, I need to look at how the client resolves each of these values before assuming they are all equivalent. Since the designer file is generated, I also want the change to survive the designer re-serializing the control, so the property value itself must be `NONE` and not patched in code-behind.

Beyond this control, the same replacement applies to the SMTP settings, documents, preferences, search, files and groups views, and to the two ribbon home buttons. For the ribbon buttons, the summary comments must change too, so they no longer claim a `HelpAbout` gate but say they sit under the `NONE` key with no check. Further files with the same placeholders probably need the same treatment. A project-wide search for the old enum names should find the remaining ones.

A test should pin down that each of the six email queue buttons, after `InitializeComponent`, reports `SecurityKey.NONE`, and likewise for the other touched buttons and ribbon items. A broader check is also useful: scan the client's designer-initialized `SecurityKeyword` values and fail if any of the retired placeholder names still appears. That keeps the convention from drifting back.